The workflow action and message participant view models build their collection view models with named arguments that depend on the collection constructor's parameter names. These call sites should not depend on what those parameters are called, and they should keep working exactly as they do now.

Today, WorkflowActivities is built from three arguments: "WorkflowActivity.png" positionally, then Resource.Activities as the named argument resource:, then the factory lambda positionally. C# accepts that mix only when the named argument sits in its declared position, so resource must already be the second parameter. The Participants call site in the other view model names all three arguments: iconName:, resource: and createViewModel:. Both sites are therefore tied to those exact parameter names. Any rename of the ResourceCollectionViewModel constructor parameters, which other changes probably touch, would break the build at these calls.

I will pass all the arguments by position instead. The order already matches the declaration (icon, resource collection, factory), so behaviour stays the same. I could rename the named arguments to whatever the new parameter names are, but that keeps the coupling in place. The object initializers stay as they are: DisplayName, IsSortedCollection = false, and the comment about stored order. Other callers that use these names still need a look. A test should confirm that the project builds and that Activities stays unsorted and titled "Activities", with Participants titled "Participants".